The plate teaching views disagree about where a plate's taught points are stored. New plate slots are created under one set of point names. The editing view saves under another, the display view reads a third, and the move view looks for yet another. Moving an arm to a plate, or doing a pipette touch there, can therefore fail with a missing key or use the wrong entry. The move view should find the plate by its position and use the same four point names as every other view, so that a point saved for a plate is the one the arm goes to.

Today the move handler looks up the target plate in AxgWxlLniA with Single(C => C.PlateNo == plateNo). It then reads named points from that coordinate's Points dictionary. For the four radio buttons those names are "VacateStartingPoint", "Point2", "Point3" and "Point4". The workstation path for arms beyond the first two also uses "VacateStartingPoint", and so does CreateTouchPoint, which takes X, Y and S (from R) from that point. P comes from TipsTouchPlatePos for the selected arm minus PipeTouchPos[plateNo]. None of these names match what the rest of the teaching UI writes.

The cause is that every view picked its own vocabulary. The code that creates new slots adds "PlateP", "PlateZ", "P1Probe" and "P2Probe". The save code writes "孔位1" to "孔位4". The load code reads "UX", "UW", "UY" and "UU". Because the move code uses the indexer, a name that was never written throws. So a plate that can be edited and saved still cannot be moved to. I am settling on one set, "Pos1", "Pos2", "Pos3" and "Zero", for positions 1 to 4, and the sibling views are moving to the same names. In this file that means the four radio-button branches, the workstation branch for arms beyond the first two, and CreateTouchPoint. I am also switching the lookup to PositionIndex. The plate number here is probably meant as the plate's position in the configured set rather than whatever PlateNo holds. The load view likewise stops relying on a list index matching a key.

I could keep each view's names and add a translation table. But that would keep four vocabularies alive and make every future edit fragile. A single shared set of literal keys is simpler and is what the other views already expect after this work. Factoring the names into shared constants would be nicer. For now I keep string literals so the names stay identical to the sibling files.

There are some edge cases. Single still throws if no coordinate, or more than one, has the given PositionIndex. That makes duplicates or gaps in PositionIndex a hard failure, so whatever assigns PositionIndex needs a look to confirm it is unique per plate. The fourth point, "Zero", is created at all zeros by the load and save paths when it is missing. The move path does not create it. It probably relies on the plate having been shown or saved first, or on CreatePoint's own handling, which I should check. Configuration files already written under the old names will no longer match any key. Whether those need migrating or regenerating still needs a look.

Plate substitution is unchanged. Standard models replace plateNo through ReplacePlateNo before the lookup, so the touch offset uses the substituted plate. On a workstation the first two arms touch the unsubstituted plate. Any other arm substitutes and moves to the plate's Pos1 via TeachingMove.

A test should check several things. The point a view saves for position N is the one the move reads for position N, across Pos1, Pos2, Pos3 and Zero. The lookup selects by PositionIndex and throws on a missing or duplicated index. CreateTouchPoint takes X, Y and S from Pos1's X, Y and R, and P comes from the arm's touch position minus the plate's touch offset. For each model type, the test should also check which plate number is used, substituted or not, for each arm index.